The Sites "Relation" page breaks when a site, database or membership has a name containing markup-like text. For example, a site whose display name is "Main </script> site" ends the inline script early, so the diagram never renders and the rest of the page is corrupted. Names should appear exactly as entered and the page should keep working whatever they contain. The diagram also has two smaller faults: node labels lose their font and size styling, and clicking a node can run its click action several times after the pointer has passed over it more than once.

The Relation view writes three inline script variables by putting ViewBag.Sites, ViewBag.Databases and ViewBag.Memberships through JsonConvert.SerializeObject with indented formatting, then emitting the result with Html.Raw. Plain JSON escapes quotes and backslashes but leaves `<`, `>` and `&` as they are. If a string contains `</script>`, the browser's HTML parser closes the script block at that point, before any JavaScript runs. Html.Raw is needed here because the output must be real JavaScript object literals. Dropping it would HTML-encode the quotes and break the syntax, so the fix belongs in the serialization step.

I could wrap the output in HttpUtility.JavaScriptStringEncode, as the neighbouring editor templates do. That function encodes a single string value, though, and what I have here is an entire JSON document that must stay an object literal. Json.NET already offers what I need: JsonSerializerSettings with StringEscapeHandling set to EscapeHtml. Inside string values it writes `<`, `>`, `&`, `'` and `"` as \u escapes. The result is still valid JSON and evaluates to the same strings in JavaScript, so the diagram code that reads d.text needs no change. I'll pass these settings, together with Formatting.Indented, to all three SerializeObject calls. Fixing only the sites would leave database and membership names open to the same breakage.

The label code has a separate fault. Each text node first gets `.attr('style', 'font-family: Arial; font-size: 14px')` and then `.attr('style','cursor:default')`. The second call replaces the whole style attribute, so the font settings are lost. Switching the cursor call to `.style('cursor','default')` sets that one property and keeps the rest. The same chain appears in the site, content and membership node builders, and all three need the fix.

The click handlers are bound with `$(this).on('click', ...)` inside a per-node callback that first runs hover highlighting. That callback is probably a mouseover or hover handler, so it fires repeatedly. Each time it fires, another click handler is added, and one click then runs the activation logic once for every earlier hover. Calling `.off('click')` before `.on('click', ...)` keeps exactly one handler. This appears in three places: site, content and membership. One of them takes an event argument and the others do not, and I'll keep each handler body as it is. One caveat: `.off('click')` removes every click handler on that element. I should still check that nothing else binds clicks to these nodes. If something does, a namespaced event would be needed.

Other views are being tightened in the same pass. Some values written into scripts now go through JavaScriptStringEncode, and some null dereferences get guards. That work belongs in those templates and does not touch this file.

The test should change the Main site's DisplayName in its site.json to "Main </script> site" and request /Sites/Home/Relation. It should then assert that the page contains `"text": "Main \u003c/script\u003e site"`. That checks both that the name reaches the output and that the escaping is applied. The test must restore the original file in a finally block so later tests still see the expected data. It sits next to the existing assertions on the "membership" and "content" indexes, which should still pass, because escaping changes only string contents and not the structure.